The bedroom makeup controller has handler and local names that say the wrong thing. The blusher tool's enter-zone handler is named as though it reports success. The lip gloss flow has a method called as if it shows the lip gloss bar when it really only finishes the tool's return tween. The method that actually builds the lip gloss second-tool plate is named after lip shadow. Both second-tool loaders use a cryptic local name for the loaded plate. Rename these so each name matches what the code does, with no change in behaviour. Misleading names here make the makeup flows hard to follow and easy to wire up wrong.

In BedRoomController, blusherTool.OnEnterZone is subscribed to OnBlusherSuccess. That method runs when the tool enters its collider zone. It removes indicators and disables the drag. Nothing about it marks success; OnFinished is the separate completion callback. The name invites someone to put "done" logic in the wrong place, so I'm renaming it OnBlusherEnterZone to match the event it handles.

The lip gloss path is worse. After the tools plate hides, the tool's drag.OnTweenOverAction is hooked to ShowLipGlossBar. That method unsubscribes itself, hides the tools again, and calls ShowLipShadowBar. ShowLipShadowBar then loads "SecondTool/LipGlossTools" and wires OnSelectLipGlossPaster, so it is the real lip gloss bar. I'm giving the real name, ShowLipGlossBar, to the method that loads the plate. The tween callback becomes ShowLipGlossSecondBar. The subscription and the self-unsubscription inside the callback must both change to that new name, or the handler never detaches. Because I'm reusing the old name for a different method, I have to be careful. Any other reference to ShowLipGlossBar in the project would now silently point at the loader, which has a different signature, so the compiler would probably flag it. I still need to search the whole project for each old name before finishing. A hookup from a Unity inspector or SendMessage would not be caught by the compiler.

In both ShowLipGlossBar and ShowBlusherBar, the object returned by secondTools.loadSecondTools sits in a local called ses. I'm renaming it secondToolsPlate. These are local-only renames; the ToolsImageLoader lookup and the CollisionClickTool loop keep the same logic and assign toolIndex the same way. I considered folding the two near-identical loaders into one helper that takes the path and the select handler. I'm leaving that out because this pass is meant to be naming only, and merging them would widen review for no behaviour gain.

The same clean-up applies nearby. In EyeStyleView, the lipstick-named colour array and handler actually drive eyeShadowPaint, so they become eye-shadow names. In LipGlossView, the tex and sprite locals in the diamond-placing code are really an Image and a SpriteRenderer. There is no test harness in play, so checking means a clean compile plus a manual run. In that run, the blusher should still react on entering its zone, and the lip gloss plate should appear once the tool finishes tweening back. Lip gloss should also appear only once on repeated use, which confirms the callback still unsubscribes.